When the manifest download fails on the init screen, for example on a fresh install where the server's manifest version file can't be fetched, the player is stuck. The retry button only appears after a server bundle download finishes with failures, so a manifest failure leaves no way forward short of restarting the app. The init screen should show the retry button when a manifest download fails. Tapping it should ask for the manifest again, and once that succeeds the app should continue through the bundle download to the landing screen as usual.

The init screen mediator listens for download begin and complete, and shows the retry button only when a server download completes with failures. Tapping retry hides the button and dispatches RetryAssetBundleDownloadSignal. Nothing here reacts to a manifest failure. If fetching the manifest fails, the screen just sits there with no button. A ManifestDownloadErrorSignal and a RetryManifestDownloadSignal are what I want to wire up. Whoever dispatches the error signal and listens for the retry probably lives in the download command or service, and that wiring still needs a look.

I'll inject both signals and add and remove the error listener in OnRegister and OnRemove alongside the others. On error, I set a flag and show the retry button. A retry tap has to know which download to ask for again, and the flag decides that. I clear it before dispatching the manifest retry so a later tap goes back to the bundle retry. I could add a second retry button to the view, but the view already has one, and a flag keeps the view untouched. I ignore the error args for now; nothing on screen needs the details yet. If the manifest retry fails again, the error signal should fire again and re-show the button with the flag set. That holds only if the retry path dispatches the error signal the same way, which I should confirm.

The test should cover a fresh install with the server's ManifestVersion file moved away. It waits for InitScreenUI/RetryButton to appear, restores the file, and clicks retry. Then it waits for the download to complete and asserts the landing screen exists. That pins down three things: the button shows on manifest failure, the tap routes to the manifest retry, and the normal flow resumes afterwards.